In the personal-data comment dialog, if the user sends a comment and then leaves the app or the dialog pauses (for example, the screen is switched off or another app comes to the front) before the server answers, the result is silently thrown away. When the user comes back, the loading indicator may still be showing and no success or error message appears. The user cannot tell whether the comment went through or whether to retry. The outcome of the send should be kept and shown once the dialog is visible again.

Today the send path shows the loading indicator, calls DatosPersonalesController.sendComment synchronously and gets back a bool. If haveToCancelTasks is set it simply returns. That flag is raised while the dialog is paused and cleared in OnResume. Otherwise it posts a lambda to the UI thread that hides the loading view and builds an AlertDialog. The message is either the comment-success text or the generic api_err_cobros_advice text, and the accept button dismisses the dialog only on success. The early return drops the result on the floor. Nothing later shows it, and ShowLoading(false) never runs for that request.

I want the result to outlive the pause. I'll keep it in a nullable field, pendingResult, and assign it before checking haveToCancelTasks. Then I'll move the alert-building code into a method that consumes that field. The method returns early if haveToCancelTasks is set or there is no value, clears the field, hides the loading view and shows the same alert as before. The send path posts that method to the UI thread, and OnResume calls it after clearing haveToCancelTasks. A nullable bool beats a separate "has result" flag plus a bool because one field carries both facts. Reusing a single method keeps the message and dismiss behaviour identical on both routes. Re-running the request on resume is worse: it could send the comment twice.

Some edge cases. If the request finishes after OnPause, the value waits, and OnResume delivers it on the UI thread. If it finishes while resumed, the posted call delivers it, and clearing the field first means a later OnResume finds nothing and shows no duplicate alert. There is a small window where the background thread sets the field and the check races with OnPause. The posted delivery then re-checks haveToCancelTasks and bails, leaving the value for the next resume. The field is written on the worker thread and read on the UI thread without synchronization. That is probably acceptable here but worth a look. Whether the fragment instance survives a configuration change also still needs a look, since the field isn't saved to state.

A test should pin down four things. A send that completes while paused shows exactly one alert on resume, with the correct success or error message. A send that completes while visible shows one alert and nothing more on the next resume. Success still dismisses the dialog, and failure still leaves it open for a retry.